The tutorial controller uses "pressed" where it means "passed". The field that records whether the player has already completed the tutorial and the method that marks completion both say "pressed". This misleads readers into thinking a button press is involved. Please rename them so they say the tutorial was passed, with no change in behaviour, so the code reads the way it actually works.

In Start, _isPressedTutorial is set from IsPassedTutorial(). If it is true, the controller disables itself and returns early, and OnDestroy checks the same flag to skip listener removal and the report. When _currentIndexStep reaches TargetObjects.Length, PressedTutorial() appends "FINISH" to the _steps trail. Nothing is pressed in any of this. The names are a typo-like slip from "passed", and they clash with IsPassedTutorial sitting right next to them. I'm renaming the field to _isPassedTutorial and the method to PassedTutorial. I'm not folding the field into repeated calls to IsPassedTutorial(), because the cached value matters: OnDestroy has to decide based on the state at Start. If the player finishes the tutorial during the session, the listeners still have to be removed.

Both members are private, so the rename should stay inside this class. I'll still search the project for the old names in case anything refers to them, for example string-based references. Behaviour has to stay identical. A test should confirm that an already-passed tutorial leaves the component disabled with no listeners added, and that completing every step still produces a trail ending in "FINISH".